The organism's parameters only carry what the CIV and the GNV seal need. They have nothing for printing the CIPP, its verso and its RNC. Each organism should be able to choose how CIPP documents come out:
- the logo used on the documents;
- how CIV/CIPP dates appear (with the day, or with an abbreviated month such as DEZ);
- which observation lines and signatures go on the CIPP verso;
- whether the RNC voids the reinspection table and shows the norm item code;
- front and verso print margins;
- blank lines at the top of second-copy prints.

The parameters class keeps per-organism printing settings: nullable GNV seal margins, with null meaning "not set until the first print", and non-null decimal margins for the CIV front and verso. The CIPP report already reads Parametro.Instancia.Logo for the Brasao image. Now it also needs to pass the RT and inspector signature choices to the verso, so those settings have to exist here. Nothing in the parameters covers the CIPP today, so every CIPP layout choice would otherwise be hardcoded.

I am adding plain properties next to the existing ones and following their conventions:
- The CIPP front and verso margins are nullable decimals in millimetres, like the GNV seal margins, so "never printed" stays distinct from a real zero.
- The second-copy offsets are ints, because they count blank lines rather than millimetres.
- The boolean flags default to false. An organism that has not configured anything gets the conservative layout: no day in the date, numeric month, no extra verso lines, no printed signatures, a normal RNC reinspection table, and item names instead of norm codes.
- The Logo is a byte array, which is what FormatadorRelatorio.TrataImagem takes.

Other parts have to follow. Persistence and loading of the parameters probably need the new columns. The parameters screen needs fields for them. The CIPP, verso and RNC reports need to read the flags. The margin code needs a fallback, or a prompt, when a CIPP margin is still null.

A test should check several things:
- An unconfigured organism yields null CIPP margins and false flags.
- Saving and reloading keeps every value, including a margin of zero as distinct from null.
- The CIPP report hands MostrarAssinaturaRTVersoCIPP and MostrarAssinaturaInspetorVersoCIPP through unchanged.